The scroll-view classes are hard to read. Each keeps a field called `axis` next to `m_Axis`, so the cross axis looks like a local variable and is easy to confuse with the scroll axis. In the line-recycling code, a value named `minPosition2` says nothing about what it holds. Several divisions and multiplications also cast operands to float when the other operand already makes the expression floating-point, which adds noise. Please tidy these names and casts so the code follows the `m_` field convention and says what it means. Behaviour must stay exactly the same.

Each scroll view sets two axis indices in `Awake`. `m_Axis` is 0 for Horizontal and 1 for Vertical, and `axis` is `(m_Axis + 1) % 2`, the other component. Both are instance fields, but only the first follows the `m_` prefix used everywhere else in these classes. The visibility test uses `m_Axis` and `axis` heavily on neighbouring lines, in long sums of `anchoredPosition`, `size` and `center`. That code checks the scroll direction first and then the cross direction. With names that differ only by a prefix, it is hard to tell at a glance which half of a check you are reading.

I am renaming `axis` to `m_OtherAxis`. That fits the field convention and matches the existing comments, which already call it "the cross axis" or "the other component". I considered removing the field and writing `1 - m_Axis` inline at each use. That would spread arithmetic through an already dense expression and would change more than a naming cleanup should. A name like `m_CrossAxis` would also work, but `m_OtherAxis` reads naturally next to `m_Axis`. The rename must reach every use. That means the field declaration and `Awake` in each class, both branches of the visibility check, and the `anpos` assignment in the jump-to-line code, which indexes `v.positon` with this field. That last use keeps indexing exactly the same component after the rename. I am not reviewing its logic in this pass. The comments in `Awake` that mention `axis` by name also need updating so they stay accurate.

In the line-recycling method, `minPosition` is the distance from the first tracked line to the view edge, and `minPosition2` adds that line's size. So the second value is where the first line ends. It is compared with `m_ViewRect.min[m_Axis]` to decide whether `m_MinIndex` moves forward. I am calling it `minLineEnd`, and the Chinese comment next to it still describes it correctly.

The casts are the remaining noise. In the progress calculation, `(float)m_MinIndex / (float)m_MinIndexMax` already becomes a float division once the left side is cast, so the second cast does nothing. The same holds in the canvas-scaler aspect code in the other scroll classes. `(float)refWidth / (float)refHeight` and `(float)width / (float)height` need only the first cast. `(float)refHeight * resolution` and `(float)refWidth / resolution` already involve the float `resolution`, so those casts can go entirely. In each case, C#'s implicit int-to-float conversion produces the same operation, so the results do not change. That includes the zero-denominator case the existing comment describes for the progress value, which I am leaving as it is. I have to keep the first cast in each division. Removing it would turn the expression into integer division.

Nothing outside these classes should depend on the changed names, because `axis` and `minPosition2` are private or local. I still need to search the project for any other `axis` field in the Spark scroll code that should change the same way. The build will confirm that no old reference remains.

Since this is meant to be a no-op, tests should check that behaviour is preserved rather than add new behaviour. For both a horizontal and a vertical list with known cell positions and sizes, the visible-cell check should return the same results as before. The progress callback should fire with the same rounded values as `m_MinIndex` moves through its range. The aspect adjustment should produce the same integer reference width or height. The comment's example is a 1080-high reference on a wider screen that should still give a width of 2400.